Building each gimmick prefab is slower than it needs to be and hard to follow. For every piece, the host goes back over the whole list of known scripts to work out which part scripts belong to that piece, and repeats the name-prefix matching each time. The answer is the same for every piece and could be known once, up front. I want the piece-to-parts assignment worked out a single time when the gimmicks are registered. Each piece should then just read its own parts. Which parts land on which object, and under what names, must not change.

Right now the registration code fills a static `mainScripts` set with the scripts the host puts on each piece's own object. Then `Build` calls `PartsOf(script)` for every piece. `PartsOf` walks all of `allScripts` and skips the main ones. For each remaining script it checks the explicit `partOf` table, where a place like "Piece.field" must equal the current piece's name plus the field. If the script is not in that table, it looks for the piece script with the longest name that the part's key starts with, and keeps it only if that winner is the current piece. So every build re-runs the whole scan, and the prefix search inside it, even though the result per script never changes.

The cleaner model is to turn that around. Decide once, for each non-piece script, which piece it belongs to, then group the results by piece. I'll compute the piece set as a local `own` and map every other script in `allScripts` through a single `PartOf(script, own)`. I'll drop the nulls and build an `ILookup` keyed by piece type. `Build` then just enumerates `parts[script]`. A lookup returns an empty sequence for a piece that has no parts, so no special case is needed, and `ToLookup` keeps the source order within each group. That means parts are still added in `allScripts` order.

The tuple of type, field and new name was already getting hard to read as `Item1`/`Item2`/`Item3`. I'll give it a small nested `Part` class with `piece`, `script`, `field` and `newName`. That name collides with the existing helper `Part(fields, field, newName, parent)`, so the helper becomes `FieldOrBlank`, which also says better what it does: return the field's object or make a blank. Both call sites in `Build`, the parts loop and the `isStartWithPart` branch, need the rename. The `mainScripts` field goes away, since nothing else should need it, but I'll search the project for other uses before deleting it.

For the `partOf` branch I now have to resolve the piece type from its name instead of comparing strings against a known piece. I'll split the place on '.' and look up `scripts[Key(pieceField[0])]`. This differs slightly from the old code in three ways. The match goes through `Key`, so it is no longer a raw `Name` comparison. Only the second dotted segment becomes the field. And a piece name missing from `scripts` now throws instead of quietly matching nothing. I'll check that every `partOf` entry names a real piece, and probably treat a loud failure on a typo as acceptable. The prefix branch keeps its rule: the longest matching piece name wins, the field is the rest of the part's name with '_' trimmed, and the new object is named after the part script itself.

Ordering matters. `parts` has to be filled before the loop that calls `Engine.RegisterResource(path, Build(path))`, because `Build` runs right there. Assigning it just after `own` handles that. If anything builds prefabs before registration, the lookup would be null, so that is worth a look.

A test should pin down, for a representative set of gimmicks, that each built prefab has the same components on the same child objects with the same names as before. It should cover a part listed in `partOf`, a part matched by prefix where two piece names are prefixes of each other, a part whose field already exists, and one that gets a new blank object.